Image items in the library view expose the shoot date and file name but nothing else about where an asset came from. Views need to show three more things per item: the file's extension, the date the asset was registered in the library, and the name the file had when it was imported. Users can then sort and identify assets by origin instead of only by capture time.

Today the item reads the shoot date in its loading path. It takes an ILrdAssetTime from reader.GetShootDate(true) inside a using block and builds a DateTime from year, month, day, hour, minute and second. The import date needs exactly the same conversion from the same kind of time object. So I'll pull that into a private static helper that takes ownership of the ILrdAssetTime, disposes it, and returns the DateTime. The shoot-date path and the new property then both call it, and the disposal isn't copied into two places. The extension needs no reader at all. FilePath looks like a URI, so I take the LocalPath of a Uri built from it, get its extension and trim the leading dot. If FilePath is null, the result is null.

I don't want to load the import date and import name eagerly at construction. That would add database reads for every item, whether or not a view shows those columns. Instead the properties go through the existing Read helper on demand. They guard against a missing Guid or db and fall back to a default DateTime or null. One point needs a look: how Read behaves for items that aren't in the database yet. Tests should check that the shoot date is unchanged, that the extension is correct for a file URI and null when FilePath is null, and that the fallbacks apply when Guid or db is unset.